The vehicle lookup misbehaves in several small ways. A filter value typed with a space, ampersand or plus sign breaks the request query. The map's bounding box stretches to cover vehicles at 0,0 that are never shown as pins. A record with an unreadable coordinate can abort the whole list. A VIN shorter than six characters throws while the title is built. The distance calculation returns NaN for identical points. Searches should pass what the user typed intact, the map bounds should cover only the pins shown, and odd records should not break the list.

The search and active-list calls build their query strings by plain concatenation of vinno, stockno, make, model, color and year. Anything the user types that has meaning in a query string, such as "&", "=", "+", "#" or a space, either splits into a bogus parameter or arrives altered on the server. userlat and userlon already get their comma turned into a dot, and otherdealers is a boolean, so the free-text fields are what need attention. I run each typed filter value through WebUtility.UrlEncode in both builders and keep the existing coordinate handling. I also update the comment above the first builder so it no longer says the values go out unencoded.

In the list loop, the first record by index seeds upperlat, lowerlat, upperlon and lowerlon through double.Parse. Every later record then widens the box, including records at 0,0, which the loop drops further down because only records with both coordinates nonzero are kept. So one vehicle without a fix drags the box out to the equator and meridian, and the map zooms to a region with nothing of interest in it. double.Parse also throws on text that TryParse quietly turned into 0, and that exception leaves List. I could seed from the first record and clamp afterwards, but the cleaner rule is for the box to follow exactly the same test as the kept records. So I seed when returnitems is still empty and strlat and strlon are both nonzero, and I wrap the four widening comparisons in the same nonzero check. Because the seed runs before the record is appended, returnitems.Count is still zero for the first shown record, and after that it no longer is. The Parse calls now run only when TryParse already produced a nonzero value, so an unreadable coordinate no longer throws. It just leaves the record out of the bounds, the same way it is left out of the result.

An edge case I keep as before: if no record qualifies, the bounds are not reset and still hold whatever the previous call left. The map page that consumes the pins probably should not move the region in that case. It needs its own guard on an empty visible list so it keeps its current region, and its comment should say so.

The stock title takes the last six characters of the quote-stripped VIN with Substring(Length - 6). A VIN shorter than six gives a negative start and throws. Clamping the start with Math.Max(0, …) returns the whole VIN when it is short and leaves normal VINs unchanged.

In the distance function, floating rounding can push the cosine sum slightly above 1 for identical points, and Math.Acos then yields NaN. That NaN then flows through rad2deg and the unit conversion. Capping the argument with Math.Min(dist, 1) makes identical points give 0, which is the answer callers expect.

Tests should pin down several things. After loading a known set that includes a record at 0,0, the four bound fields should equal the extremes of the shown pins only. A record whose VinNo is four characters should produce a title like "S203 - KR12" instead of throwing. A search containing characters that need encoding should still match the intended vehicle. The distance between identical points should come out as zero, not NaN.